When picking a seed for delta copies, UNC and other non-FTP candidates are never chosen if no seed exists yet. The seed stays null and the signature step fails into the error path. These paths should be picked when nothing is chosen yet, and a UNC path should also replace an FTP seed.

In the seed-selection loop, the UNC branch and the fallback branch both assign m_CopyDeltaSeed only when it is already non-null. That is the inverse of what is wanted. A first candidate of either kind is ignored, so if no earlier branch set a seed it stays null. The existing comment notes that SetSourceSignatures then throws into the catch block. When a seed does exist, these branches overwrite it with whatever comes last, with no preference at all.

I am inverting the conditions. The fallback branch fills the seed only when it is empty, so the first candidate wins and is not overwritten. The UNC branch takes the seed when it is empty or when the current seed's DeltaPath.IsFTP is true, since a UNC source is preferred over FTP. I still need to check the earlier branch above, to confirm its own assignment rule fits with this ordering. Tests should cover three cases: a lone UNC or local candidate gives a non-null seed, a UNC candidate replaces a prior FTP seed, and a later plain candidate does not replace an existing seed.